The path-reporting code in the DSM cmdlets carries small redundancies that trip static analysis and make review harder. A boolean is built through a ternary that only returns true or false. Some locals are declared and then assigned on the next line, including a byte array that is initialised to an empty array and immediately overwritten. Others exist only to be formatted once. The wanted result is simpler code with exactly the same output for preferred flag, target port ID and FC target adapter. Sibling cmdlets are being tidied the same way.

In the path-building method, `path.Preferred` is set from `(PreferredPath == 1) ? true : false`, which is just the comparison written the long way. In both the ALUA branch and the branch for `ALUASupport` between 1 and 3, a local named `targetPortGroup` reads `TargetPort_Identifier` as a uint, only so it can be formatted with "X8" into `path.TargetPortId`. That name also misleads, since the value is the target port and not the port group. In the FC branch, `TargetFcpPortname` is created as an empty byte array and then reassigned straight away from `GetPropertyValue<byte[]>`, so the first allocation is dead.

I plan to collapse each of these in place. Preferred becomes the plain equality. TargetPortId formats the `GetPropertyValue` result directly, with no local. The byte array is declared at the point it is read. I could rename `targetPortGroup` and keep it, but it has one use in each branch, so inlining is cleaner and removes the misleading name in both places. Behaviour stays the same. The same uint and "X8" format are used, and if `GetPropertyValue` returns null for the byte array, the value is null either way, because the empty array never survived. Anything downstream that used `TargetFcpPortname` sees identical input. The verbose messages are unchanged.

The related cleanups elsewhere follow the same pattern: split declarations, unused `outParams`, a dead `ticks` local, and a duplicate `serialNumber` assignment. No other file depends on these locals. A test should check that Preferred is true only when PreferredPath is 1, that TargetPortId stays an eight-digit uppercase hex string in both ALUA branches, and that FC TargetAdapter output is unchanged.